If the FileLocater window is closed while a search is still running, the background search threads keep trying to hand matches to a window that no longer exists, and the resulting exception escapes the thread. Closing the window mid-search should end the search quietly, with no crash or error dialog. The results simply have nowhere to go.

LocateThread pulls filenames from the shared sequencer until GetNext returns null, calls AddMatch for each one that matches the pattern, and then calls DecThreadsRunning. AddMatch probably marshals to the UI thread through a delegate. Once the form is closed and disposed its handle is gone, so that marshalling call throws InvalidOperationException on the worker thread. Nothing catches it, and an unhandled exception on a worker thread takes the process down. I plan to wrap the loop and the DecThreadsRunning call in a try that catches only InvalidOperationException and treats it as "the window is gone, stop". I am not going to check IsDisposed or IsHandleCreated before each AddMatch. That check would race with the close, and the exception is the reliable signal. Catching only this one exception type keeps other bugs visible. When the catch fires, DecThreadsRunning is skipped. With no window left, that count probably no longer matters, but it still needs a look.

The test builds a database with a large number of entries so that the search is still running when the form closes. It starts a search, closes the form and asserts that the form is disposed. It then calls the private LocateThread by reflection on a fresh thread against the closed form and records any inner exception. The test pins down that no exception escapes once the window is gone, and it cleans up the database file afterwards.